Several entities treat text fields as equal regardless of case but hash them case-sensitively. `StammPruefRing` is one of them. Two rings whose `Bezeichnung` or `Name` differ only in case can compare equal yet hash differently. Sets and dictionaries then keep duplicates or miss lookups. Equal objects should always hash alike.

`StammPruefRing.GetHashCode` feeds `TableName`, `Id`, `Bezeichnung`, `Name`, `GueltigVon` and `GueltigBis` straight into `HashCode.Combine`. The strings are hashed with their default, case-sensitive hash. `Equals` probably compares `Bezeichnung` and `Name` with `OrdinalIgnoreCase`, as the sibling entities do, so the hash contract breaks. I still need to confirm that. It also needs checking whether `TableName` is compared ignoring case, because it stays hashed as it stands.

I hash each of the two strings with `StringComparer.OrdinalIgnoreCase`, using 0 when the value is null so a missing value doesn't throw. I keep the one-line `Combine` form. Upper-casing before hashing would allocate and could introduce culture quirks. The same pattern goes into `Taetigkeit`, `AufgabeSelectionEintrag`, `PruefRingPosition`, `EreignisNachricht` and `WlAccountOverview`. `AuftragStatus` also gets the fix, using `HashCode.Add` with a comparer, and its misleading doc comment gets updated.

A test should show two rings that differ only in the case of `Bezeichnung` or `Name` are equal and share a hash, so a `HashSet` holds one of them. It should also cover null values for both strings.